Grid construction and several other scripts still cast the result of Unity's Instantiate to GameObject or Button, either with a parenthesised cast or with "as". Instantiate already returns the same type as the prefab reference passed in, so these casts are redundant noise. The IDE and analyzers flag them, and they hide the real intent. The wanted outcome is the same tiles, clones, ad objects and level buttons created exactly as before, with no redundant casts left in the scripts. Behaviour must not change.

In ConstructGrid, each tile entry is a plain tile when it has four values or a fifth value of 0; when the fifth value is 1 it is a magic tile, unless the difficulty is 3 or the magic has already been caught, in which case it is a plain tile. It creates clones of `tile` or `magictile` with Instantiate at (0, 0, -1) and then reads TileController or MagicTileController from the clone. Every one of those calls is wrapped in a (GameObject) cast. Because `tile` and `magictile` are probably declared as GameObject, the generic overload of Instantiate is the one chosen, so the cast does nothing. I'll drop it at all four call sites and keep the explicit GameObject type on `tileClone`, so the later GetComponent calls read the same.

The same pattern appears elsewhere, and I want it cleaned up consistently. TileAppScript uses "as GameObject" on the result of tileApp(). EndLevelPanel and EndLevelScriptCompet cast GameObject.Instantiate(Ads). onclickeventScriptScene uses "as GameObject" on this.Ads. The two level-button loops use "as Button" on iconeLevel. Each of these is safe to drop only if the argument's static type already matches the target. That holds when tileApp() returns GameObject, Ads is a GameObject field and iconeLevel is a Button. I still need to confirm those declarations, because if any is typed as Object the cast is load-bearing and removing it would not compile. In explainPanelManager the float casts around the integer Screen.width / 2 and Screen.height / 2 are equally redundant. The integer division happens before the conversion either way, so the viewport position stays the same.

This is a compile-level cleanup, so no test needs to change. The project should still build, and a quick play-through should still lay out normal and magic tiles, show the ad objects and populate the level buttons as before.